The checksum lookup builds its own HTTP request. It fetches the client itself, creates the message and attaches the Bearer access key by hand. This duplicates what the network helper class already does for its other hub calls. I want every hub request to go through one place, so the authorization handling and the client choice cannot drift apart. The checksum download's behaviour should stay the same: a GET with the access key when one is set.

In OzHfNetworkOperation, a private helper named send takes an HttpMethod, a URL and an optional access token. It builds the HttpRequestMessage and, when the token is non-null, adds the authorization header before sending. The hub reachability check, the HEAD size probe, the repository info GET and the whoami-v2 token check all route through it. The checksum code in another class can't reach a private method. So it copies the same steps: it calls OzHfHTTPClient.Get(), builds the request, sets a Bearer header from _accessKey, and calls Send on the client. Two copies of the auth logic is the real problem.

I could add a separate checksum-specific method to the network class, but that just moves the duplication. Instead I'll make the existing helper internal and rename it Send to match .NET naming for non-private members. Then I'll update the four internal callers and replace the checksum block with a single call that passes HttpMethod.Get, checksumpath and _accessKey. The null-token case is worth checking. The checksum block only added the header when _accessKey wasn't null, and the helper also guards with a null check, so that behaviour should carry over. I still need to confirm that the helper uses the same shared client and sets the same Bearer scheme. Once that's confirmed, a test should pin that the checksum request carries the Bearer header when a key is set and has no Authorization header when it isn't. It should also confirm that a non-OK status still yields NO_CHECKSUM.